The gallery menu's tab cycling with the left and right tab keys is hard-wired to the Block and Help tabs. If the set of gallery tabs changes, wrapping around breaks. Separately, the warning-suppression pragma at the top of the menu scripts uses an invalid code, so the unused-field warning it targets still appears.

In MenuScreenGallery's update handling, pressing tabLeft on GalleryTab.Block jumps to GalleryTab.Help, and pressing tabRight on Help jumps back to Block. Every other press just steps currentTab by one. This ties the wrap-around to two specific enum members. If tabs are added, removed or hidden, the cycling either skips tabs or runs off the end into values that aren't valid tabs. I'll compare against minTab and maxTab bounds instead, so the ends of the range are defined in one place. How those bounds are set, and whether they are always valid tab values, still needs checking. A test should show that tabLeft from the first tab lands on the last and tabRight from the last lands on the first.

The pragma reads "C414", which the compiler doesn't recognise as a warning code. The warning for assigned-but-unused fields is CS0414, so I'm fixing it here and in MenuScreenMain. The other menu screens probably have the same typo and need a look too.